The combination operator used by the activity commands' filter conditions now has only the upper-case members AND and OR. The mixed-case names (And, Or, Excluded, NotEquals) no longer exist, so this command's package and element filters, like those in sibling commands, no longer build. The filters need to compile against the current operator so the commands that browse packages, patterns and activities work again.

This command builds two filters with the fluent CombinedCondition helpers. The package filter starts with an IPackage type check and adds Pattern and Activity type checks with Operator.Excluded. The element filter checks for a "Pattern" stereotype anywhere in the hierarchy, adds the "Activity" stereotype check with Excluded, and adds the Milestone stereotype and IsActivityReference checks with NotEquals. Excluded and NotEquals are not AND or OR, so they have no equivalent in the current operator. The other commands only need a rename from And/Or to AND/OR. Here I have to choose an operator, and I use AND because each of these calls narrows the previous condition.

My concern is meaning, not syntax. Excluded and NotEquals probably told the builder to negate the check. Some helpers take a trailing boolean, probably a negation flag: the Pattern stereotype check passes false, and the Milestone and IsActivityReference checks pass true. If that is right, those two keep their negation. The IsOfType calls and the "Activity" stereotype call have no such flag, though. With plain AND, "a package AND a Pattern AND an Activity" could quietly change which elements the filters let through. I need to read the helper implementations to see how negation is now expressed and whether these calls need a different helper or argument. A test should check that an ordinary package passes the package filter and that patterns and activities do not. It should also check that milestones and activity references are not offered by the element filter.